The pro-rata form no longer lines up with the shared helpers. It refers to a configuration table name and to amount-parsing and padding routines that the rest of the project does not provide in that form. It also needs a way to open its temporary work table that does not exist yet. The form should again save and reload the pro-rata rate, clear and rebuild its monthly "1A" entries, and read and write the 9-character amount fields in CntrAziende. It should use the same table name and the same amount encoding as the other screens, so records written here read back correctly elsewhere.

Today ProRataForm opens its configuration table through the constant NOMEFILECONF, with both BatchRunner.RunUnorderedBatch and BatchRunner.OpenTempTable. It turns amounts into numbers with two different helpers. AmountFormatter.CleanNumberText handles the typed rate in txtaliqProrata. AmountFormatter.ParseAmountText handles the fixed fields cut from CntrAziende: chars 8-16 for the amount and chars 20-28 for the VAT spese. When it builds records, it pads the amount with AmountFormatter.PadAmount before truncating to 9 characters. BatchRunner also has no OpenTempTable on the module side. I am adding one in the other file as a thin wrapper over OpenNamedTable that returns True when the result is greater than zero. It leaves the pro-rata work table selected.

The cause is drift between this form and the shared modules. NOMEFILECONF, CleanNumberText, ParseAmountText and PadAmount are probably not what the helpers expose now, and I still need to confirm that against the project. The other screens get the table name from the string table. They decode stored amounts with a single routine and format them back with a matching one. I want this form to use exactly the same pair, so the encoding used to write CntrAziende is the one used to read it.

I am replacing every NOMEFILECONF with StringTable.GetString2(70). Each call site then resolves the name the same way as the rest of the code, with no separate constant to keep in sync. Every decode goes through AmountFormatter.DecodeAmountText: the typed rate in cmdOK_Click, ProcessProrata and the rate's validate handler, plus the stored amounts in the record loops. The write path uses AmountFormatter.FormatCheckAmount(…, 9) so it mirrors that decoder. I am keeping one decoder rather than two because a field written by one routine and read by another is exactly how amounts get silently misread. The Val, Math.Round(…, 2) and Trim wrappers stay as they are, so the numeric behaviour around them does not change.

There are edge cases. DecodeAmountText now receives free-form user text as well as fixed-width, space-padded record slices. I need to check that it copes with a rate typed with a comma or with surrounding spaces, as CleanNumberText presumably did. If it does not, the rate could come out as 0 after Val. On the write side, FormatCheckAmount's result is still trimmed, padded with Space(9) and cut with Mid to 9 characters. An output longer than 9 characters would lose its tail, so I should confirm its width for the largest amounts the register holds. I also need to confirm that passing the table name as the string mode argument to the new OpenTempTable is what OpenNamedTable expects.

Nothing else in this file needs to change. The InitForm fallback to AppIvaPP when no rate is stored stays as it is, and so do the LoadLastOperationNumber read of NumPP and the NumeroRecordTotali update. Other screens that still use NOMEFILECONF or the old amount helpers probably need the same treatment, and a project-wide search will show whether any remain.

A test should pin down three things. First, saving a rate such as a two-decimal value and reopening the form pre-fills the same text. Second, an amount written into a CntrAziende slot with FormatCheckAmount decodes back to the same value with DecodeAmountText, including negative values and values near the 9-character limit. Third, a rerun of the pro-rata pass clears the previous "1A" records and replaces them rather than adding to them.